On the patient registration form, picking a frame or a fitted option can leave dependent values such as the frame's tax blank. This happens because the list raises its selection-changed event before it knows which columns to use, notably under Mono. The lists should report the right name and amount from the first selection.

Right now CmbFrame and CmbFitted get their DataSource from DSMaster.Tables(I) first, and only then their ValueMember and DisplayMember. Binding the table immediately selects the first row and fires SelectedIndexChanged. Under Mono that happens while ValueMember is still unset, so SelectedValue is the DataRowView and not FRAME_AMOUNT or FITTED_AMOUNT. Any handler that computes tax from it probably ends up blank. The test works around this by resetting CmbFrame's SelectedIndex to -1 and back to 0, which is a workaround and not a fix.

The simplest fix is to set ValueMember and DisplayMember before assigning DataSource, the way CmbOtherCharge already sets DisplayMember first. That way the first event already sees the amount. I considered suppressing the handler during binding, but that adds state without need. Once this is done, the re-selection workaround in the optical jobs test should go, so the test shows that the frame's tax is filled in after the first bind. The other combo bindings in this load routine probably need the same check.